The drop-down manager keeps its own private copies of the Win32 message and key codes that its mouse and keyboard message filter checks: the button-down messages, both client and non-client, plus WM_KEYDOWN and VK_ESCAPE. These values are defined again elsewhere in the library, so the same numbers live in several places and can drift apart. The filter should use the library's single shared set of native constants. Behaviour must not change: clicks still close auto-close drop-downs and Escape still acts on the most recently opened drop-down.

Right now the manager's message filter switches on m.Msg against private constants. WM_LBUTTONDOWN (0x201), WM_RBUTTONDOWN (0x204), WM_MBUTTONDOWN (0x207) and the non-client variants (0xA1, 0xA4, 0xA7) all lead to CloseAutoCloseUpDropDowns at Control.MousePosition. WM_KEYDOWN (0x100) compares the low word of WParam with VK_ESCAPE (0x1B) and, when the dropDowns list is not empty, takes the last DropDownInfo. Nothing is broken. The problem is duplication: these numbers repeat definitions the native-interop class should own.

My plan is to delete the private block and qualify every case label and the Escape comparison with UnsafeNativeMethods. A switch case label needs a compile-time constant, so each of those members has to be declared const, not static readonly. Otherwise the switch will not compile. I also have to check that each one exists there with exactly the value I'm dropping, especially the non-client codes, which are easy to mistype. VK_ESCAPE must have a type that still compares cleanly against the long produced by the WParam mask. I'm keeping the other helpers, such as the nested MouseMessageFilter, as they are. This is only a change to where the constants are defined.

Because behaviour should stay identical, tests should confirm that each of the six button-down messages still closes auto-close drop-downs, including clicks on non-client areas. They should also show that a key-down with Escape in WParam reaches the last opened drop-down only when one is open, and that other keys and other messages pass through untouched.